Field types are defined in more than one enum across the solution, and this import code still reads them from the repository helper's enum while other code uses the shared definitions in BelneVio. Having duplicate definitions of the same byte values invites drift and keeps an extra namespace dependency alive. The import should compare stored field type bytes against the single shared field-type enum. Date, list and currency values must be handled exactly as they are today.

The record import loop reads each field's FieldValue and branches on the stored FieldType byte. Dates arrive as yyyyMMdd and are rewritten in the culture's short date format. List values are matched by option text and replaced with the matching option ID. Currency values are kept only with a currency ID. Everything else has its CDATA markers stripped. Today each comparison casts FieldTypeEnum.Date, List or Currency from AlveNia.RepositoryHelper. That namespace's only purpose in this file is that enum. The same types also exist in BelneVio, and the other callers, the repository query for list field IDs and the SystemTables Field class, are moving to that single definition.

I am switching the three comparisons, and the always-true fallback condition under them, to FieldTypes, and dropping the RepositoryHelper using. This is a rename of the enum reference only, so the branch structure stays the same. I prefer this to keeping FieldTypeEnum as a thin wrapper, because a wrapper would preserve the duplication the task is meant to remove. The risk is in the byte values. In the shared enum, List is an alias of EntityLink, 40. I need to confirm that the old FieldTypeEnum.List, Date and Currency had the same numeric values. Otherwise stored rows would fall into the wrong branch and, for example, list text would no longer be swapped for IDs.

Other files that import RepositoryHelper only for this enum probably need the same treatment. I still need to check whether anything else depends on FieldTypeEnum before it goes away. A test should take a record with one field of each kind and assert the outputs: a yyyyMMdd date becomes a culture-formatted date, list text becomes its option ID, a currency value without an ID is dropped, and CDATA markers are stripped from a plain text value.